When tweezers are linked to a parent through a non-Click link, the update crashes with a null reference if the tweezers object has no Rigidbody. The positioning code should still run in that case, so the tweezers keep following their parent at the fixed offset without throwing.

In the branch for a non-Click link, the code fetches the Rigidbody on labObj.gmeObj and sets isKinematic to true unconditionally. It then places the object at link.linkByProperty.position plus link.relativePosition. If a tweezers object is set up without a Rigidbody, GetComponent returns null. Setting isKinematic then throws, and the position update that follows never runs, so the tweezers stop tracking their parent.

I will guard the kinematic assignment with a null check and leave the position assignment unconditional. Without a Rigidbody there is no physics pulling the object away, so skipping the flag is correct. I could cache the component in a local instead of calling GetComponent twice, but a plain null check keeps the change minimal. A test should cover both cases. A tweezers object without a Rigidbody on a non-Click link should end up at the expected offset with no exception. One with a Rigidbody should still become kinematic. The later branches that check the hm_zenvano_099_NieZi layer probably need a look for similar unguarded Rigidbody access.